When the capture screen opens without a valid patient in its parameters, it shows the "Erro ao converter o registro do paciente" warning but does not close properly. This happens in both the Gemed and CymeRia editions. The screen should warn once and then close cleanly. Separately, the live camera preview should stop leaking frame images while it runs.

In the control's constructor path, when the patient record fails to convert, it shows the warning and then calls ParentForm.Close() directly. At that point the control is probably not yet hosted and its handle is not created, so ParentForm may be null or the close may not stick. I want to defer the close. I'll subscribe to the control's Load event and BeginInvoke ParentForm.Close(), guarding with IsDisposed. That way it runs once the form actually exists and is showing. I'm not checking ParentForm itself for null in the deferred call, since by Load the control should be parented. A test should open the form for each edition, wait until it is no longer visible, and assert the single message text appears exactly twice.

In the frame handler, every frame assigns a fresh clone to peCamera.Image and the previous bitmap is never disposed. Inside the marshalled delegate I'll capture the old image, assign the new clone, and dispose the old one. The exception is when the old image is _Imagem, the captured still, which must stay alive.